The deprecated-property lookup in the serialization code carries its own copy of the "get an assembly's types, keeping the ones that loaded when some fail" logic. That logic already exists in the class crawler. There should be one shared implementation, so a fix to one place isn't missed in the other.

Right now, when the serializer builds its name dictionary, it walks every assembly in the current AppDomain and calls GetTypes inside a try. If a ReflectionTypeLoadException is thrown, it falls back to the exception's Types array with the nulls filtered out. ClassCrawler already has a GetLoadableTypes helper whose summary says the same thing: a partly unloadable assembly still yields the types that did load. The only reason it isn't reused is that the helper is private. That leaves two copies that can drift apart, and the serializer pulls in System.Linq only for that one Where/ToArray.

I'll make GetLoadableTypes internal rather than public. Both callers are in the same assembly, so there's no need to widen the public API. Then I'll call it from the foreach and drop the Linq using. I still need to check that the helper's body really filters nulls the way the inline code does, because a null type passed to Attribute.GetCustomAttribute would throw. A test should load an assembly with a broken type reference and confirm that deprecated properties on the types that did load are still found.